When a pump attendant closes a nozzle reading, any test litres drawn during the shift are still counted as sold when the shift is settled. The settlement bills them to the sales invoice, deducts them from tank stock, and includes them in the per-fuel price averaging. Test litres go back into the tank, so settlement overstates both sales and stock consumption. The reading screen already reports litres sold net of the test. Settling a shift should bill and deduct only the litres actually sold, which is the meter movement less the test litres, so that settlement agrees with the readings.

At present SettleFuelShiftAsync decides what a reading sold by computing ClosingReading minus OpeningReading. It does this in four separate places. The first is the filter that picks dispensedReadings, which requires a positive delta. The second is the delta for readings tied to a credit vehicle, added to walkInPortions. The third is the automaticByProduct sum, which acts as the ceiling for the later counter-sale and credit checks. The fourth is automaticPriceByProduct, where both the litre total and the litre-weighted price use that delta. None of the four subtracts TestLiters, so a reading with test litres is billed and taken from stock as if the test fuel had been sold.

The cause is that the "litres sold" formula is written out five times and none of the copies knows about TestLiters. I want one definition. I'll add a small static local function, Sold, that returns closing minus opening minus TestLiters, and route all four sites through it. That way the filter, the credit-vehicle portion, the per-product ceiling and the weighted price can't drift apart. I could instead subtract TestLiters at each site, but that keeps five copies of the formula, and the next change to it would again have to find them all. A local function fits because it is only needed in this method, and automaticPriceByProduct is already a static local that can call it. The comment at the top about "the meter actually moved" needs updating too: a reading now counts only if the meter moved by more than its test litres.

There are edge cases. A reading whose whole movement was test fuel now yields zero and drops out of dispensedReadings. That is what we want, because nothing was sold. If TestLiters exceeds the movement, Sold goes negative and the filter still excludes the reading. Whether saving a closing reading should reject that case is a separate question I should check in the save path. In automaticPriceByProduct, the totalLiters <= 0 fallback to the first reading's price still applies. Readings that are not in dispensedReadings never reach it.

Elsewhere, the readings listing already reports LitersSold net of test litres. Settlement should match it, and the stock deduction should follow from the same sale lines. I should also check that the stock movement and invoice lines later in this method take their quantities from the portions built here rather than recomputing the meter delta. The parts of the method I'm not changing probably do, but it needs a look.

A test should open a shift with the meter at 1,000 and close at 1,600 with 5 test litres. It should assert that the reading shows 595 sold, that settlement reports 595 litres and 595 × 280 as the amount, and that tank stock drops by 595 rather than 600. A further useful case is a credit-vehicle reading with test litres, where the customer should be billed net of the test.